On the mobile current-account transactions page, typing a search, changing a filter or paging quickly can leave the wrong rows on screen. Several loads run at once, and whichever reply arrives last wins, even when it belongs to an older request. The loading indicator can also disappear while a newer load is still running, and expanded cards may be cleared at the wrong moment. Only the most recent load should update the list, the count, the loading state and the expanded cards.

LoadMobileData sets LoadingPanelVisible, builds a JSON body, awaits httpClient.PostAsync, then reads the body with ReadAsStringAsync and deserializes it into a DevExtremeLoadResult that fills mobileCariHesapIslemList and the count. The catch block logs and falls back to an empty list with a count of 0. The finally block always hides the loading panel and clears expandedItems. Nothing ties a response to the call that started it. When a search keystroke and a page change overlap, an older call can finish after a newer one and overwrite its results. Its finally block can also hide the spinner while the newer request is still pending.

I'll keep a loadVersion counter on the component and capture ++loadVersion at the start of each call. After every await that comes before state is written, meaning after PostAsync and after ReadAsStringAsync, a stale call returns early. The catch block gets the same check, so a failed old request can't wipe out a newer list. In finally, only the current version hides LoadingPanelVisible and clears expandedItems. I'll still call StateHasChanged without that check, since re-rendering costs little. I'm not using CancellationTokenSource. It would mean threading tokens through PostAsync and handling OperationCanceledException, and a counter is enough because the component is only touched on the render context.

An early return inside try still runs finally, which is why the guard needs to be there too. Callers don't need to change. A test should start two loads, let the first response arrive last, and check that the list, the count and the loading flag match the second request. It should also check that a failing stale request leaves the newer data in place.